The wage calculation in this file still checks the transition-zone (Gleitzone) setting against member names that no longer match the current `SyroZa.An.Gleitzone` enum. The rest of the project is moving to the new names, so this code breaks the build. Employees in a transition zone should keep getting their RV-liable pay accumulated and carried over as before.

Right now two checks decide whether an entry in `lohnliste` counts as transition-zone pay. One adds `svp` to `rvpflichtigesArbeitsentgelt`. The other, using `lohnliste[i-1]`, sets `entgelt` to that accumulated sum. Both compare against `oberhalbMinijob_oberhalbMidijob_nichtErsichtlich` and `oberhalbMinijob_oberhalbMidijpb_ersichtlich`. Those names are odd, and one is misspelled. The other call sites already use `keine`, `leer`, `staendig` and `wechselnd`, so this file is probably the last one still using the old names. I don't want to add aliases for the old names in the library. That would keep two vocabularies alive.

The two transition-zone variants elsewhere are `staendig` and `wechselnd`. The person dialog even turns `wechselnd` into `staendig`. So I map both checks to that pair and leave `keine` and `leer` in the else path. Whether the old pair meant exactly these two still needs a look, because the names don't show it clearly. A test should check that entries marked `staendig` or `wechselnd` add their `svp` and feed `entgelt`, and that entries marked `keine` do neither.